The Cold connection data exposes its table name under two spellings. Most callers that fetch document events (cancellation, closure, delivery-proof checks, extra fields, record counts) read the lowercase `tablename`, while the paged retrieve already reads `Tablename`. This is confusing, breaks the normal naming convention, and means one member can be changed without the other. I want every caller to read the table name through the single PascalCase `Tablename`. The cancellation and closure detection for NFe, CTe and MDFe documents must keep working exactly as it does now.

In this controller, each branch gets the Cold service from `ConnectorServiceFactory` and sets its `ConnectionData` from `StoreContext.GetColdConnection`. It then calls `FindEventsByOid(documentOid, docList.ConnectionData.tablename)` and takes the last event with a given `TpEvento`: 1 and 8 in the two earlier branches, 6 for the MDFe `infCanc` element, and 7 or 26 for `infEnc`. Elsewhere the paged `Retrieve` call already passes `conn.Tablename`, so the PascalCase member probably exists next to the lowercase one. I still need to confirm that `conn` has the same type as `ConnectionData`, and whether `tablename` is a separate field or an alias of the property.

That is the main risk. If the lowercase member is its own field and gets assigned apart from `Tablename`, the two could hold different values today. Switching callers would then change which table the event lookups hit. So before moving anything, I check that both members are filled from the same source when the connection is built. I also check that nothing loads connection settings by member name, such as an XML or JSON configuration, in a way that depends on the lowercase spelling.

Keeping both names as permanent aliases would avoid touching callers, but it leaves the exact ambiguity that makes them drift apart. I would rather move every read to `Tablename` and then take away the lowercase member, so the compiler finds any caller I missed. That means the same change in all four lookups here, and across the other controllers and helper classes. Those cover `FindEventsByOid`, both overloads of `HaveEventsByOid`, `EVTHasImgCom`, `GetExtraFields` and `RetrieveCount`. The arguments stay otherwise identical, and so do the `LastOrDefault` predicates.

For tests, the project building with no remaining references to `tablename` is the first check. Beyond that, a test with a fake `IColdService` should confirm that the table name reaching `FindEventsByOid` equals the one configured in the connection. It should also confirm that the cancellation branches still pick the last event of type 1, 8 or 6, and that the closure branch still picks 7 or 26.